Several local variables in the stress-assessment domain code have names that say the wrong thing. A variable holding the worst (highest) value is called a sum, the array of answer values is called a test, and loops over schooling or job-seniority categories use an age name. This misleads readers of the scoring logic. Rename them to match their contents, with no change in results.

In the quesito scoring method, the array that collects each respondent's answer value is named `test`. It only receives `risp.Valore` when a value is present and `risp.Indice > 0`, and it is then passed to `GetAverageArray`. In `GetWorstArray` the accumulator is named `sum`, but it never adds anything. It starts as null, takes the first non-null entry, and afterwards takes any entry larger than itself, so it returns the maximum, or null when every entry is null. Anyone reading `sum` expects a total and misreads the result. I rename these to `valori` and `peggiore`. I am not rewriting the method as a LINQ `Max`, because I want the null-when-empty behaviour and the exact comparison to stay byte-for-byte the same. This is purely a clarity fix.

The same cleanup applies to the sibling classes. `nchecklist` becomes `numeroValidi`, since it is the count of valid questionnaires used in the population variance and the standard error. The `eta`/`insEta` loop names in the schooling and seniority groupings become category-appropriate names. Those groupings also mark `ret[0]` as the undefined bucket, and I want the index to be written through the `indefinito`/`indefinita` enum members. That only preserves behaviour if those members are 0, which still needs a check. Existing tests should pass unchanged. A test worth pinning: `GetWorstArray` returns null for an all-null array and the largest value otherwise, and the undefined bucket is the one flagged.